When an item's patterns are merged into the map keyed by pattern name, every entry ends up holding the risk level, confidence and count of the last pattern read. Each pattern's entry should keep its own values, so that the saved classification tags and reports are correct.

In the merge loop over patternSPDDCList, a single PatternElement named tempResult is created before the foreach. Each pattern with a non-empty Name writes its RiskLevel, Confidence and count into that one object, and the object is then stored under the pattern's name. PatternElement is a class, so every map entry refers to the same instance. After the loop, all entries show the values of the last pattern read. The fix is to create a new PatternElement inside the Name check, so each entry owns its instance. I could copy the values when inserting instead, but creating the object per iteration is simpler and matches the same fix for objPatternElementSP in the tag-string merge.

Patterns with an empty Name are skipped, so they never create an element. The rest of the loop body fills the same fields as before. A test should merge two or more patterns with different RiskLevel, Confidence and Count values, then check that each map entry, and probably the serialized result, keeps its own values.